There are two Buy buttons, but both open the PcCWindows product page, so clicking the ZDW Buy button takes the user to the wrong product. Each button should open the web page for its own product, so that users can actually buy the product they chose.

At the moment button_Buy_Click serves both Buy buttons. It ignores sender and always calls Process.Start with frmStandardMode.VelvirelProducts.PcCWindows.WebPath. That is the cause: the handler never checks which button raised the click. The ZDW button's product path is probably frmStandardMode.VelvirelProducts.MiveLin.WebPath. The name doesn't make the link obvious, so I want to confirm the mapping before relying on it.

I will keep the single shared handler rather than split it into two, because the designer wiring can stay as it is. The handler compares sender to button_ZDW_Buy and picks MiveLin for that button. Anything else falls back to PcCWindows, which keeps today's behaviour for the PCC4W button or any other caller. The summary comment that says both buttons open the same address also has to be updated. A test should show that each button launches its own WebPath, and that the PCC4W button still opens the PcCWindows page.